Some local variables in the tree view model have cryptic abbreviated names. Examples are `nrfo` for the rename notification built in the rename handler and `singo` for the item found while removing or updating an entry in the children list. These names make the rename, remove and update paths harder to read and review. They should be renamed to descriptive names that say what each value is, so the code explains itself. Behaviour must not change. The same item is still removed or updated on the dispatcher, and the rename event is still published after the tree node is updated.

In the rename handler, the code builds a `NotifyFileObjectRename` in a local called `nrfo`. It copies in `OldFullPath`, `OldName`, `FullPath` and the computed `newName`, then publishes it through `NotifyRenameFileObjectAggregator`. Three other methods walk a collection, match `items == item`, and cast the match to `SingleItemViewModel` in a local called `singo`. One removes it from `Children` inside `Application.Current.Dispatcher.Invoke`. Another sets `FullPath` and `Name` on the dispatcher and, when `IsDir` is set, calls `UpdateAllModelFilesAndFoldersPaths`. A third does the same update without dispatching. The logic is fine. The trouble is that the local names are unclear and convey nothing about intent.

I'll rename `nrfo` to `renameNotice` and every `singo` to `singleItem`. I considered `renameNotification` or `singleItemViewModel`, but the shorter names are readable and keep lines compact. An object initializer for the notice would also be tidier. I'm leaving that out so this stays a pure rename and the diff stays trivially reviewable.

Each variable is local to its method or its lambda's enclosing scope. Within those scopes I must replace every use: the null checks, the property assignments, the `IsDir` test, the recursive path-update call, the `Children.Remove` argument and the `Publish` argument. The lambdas passed to `Dispatcher.Invoke` capture the local, so the capture still has to refer to the renamed variable. I should check that `singleItem` and `renameNotice` don't already exist in those scopes or as fields, where shadowing could confuse a reader. Nothing outside these methods refers to the locals, so no other file needs editing.

Since behaviour is unchanged, no new test is strictly required. Existing coverage, if any, should still show three things. A rename publishes a notice with the old and new paths and names, after the tree node updates. Deleting a watched item removes exactly that child. Renaming a directory updates its descendants' paths. A build plus those checks is enough.